When the cloud conflict popup reads a cloud profile, it crashes on some save text. This happens when the text is truncated or is not JSON, when the top level is not a JSON object, or when InvestorData is not an object. Any of these should simply leave the profile marked invalid. The conflict flow then keeps working instead of throwing.

Today the popup casts the result of MiniJsonEL.Json.Deserialize to Dictionary<string, object> with "as". Truncated or non-JSON text, or a top-level array or number, gives null. The next TryGetValue on jsonVars then throws. The InvestorData branch has the same problem: it casts the nested value with "as" and calls TryGetValue on it with no check, so a numeric InvestorData throws too. I want both failures to behave like missing keys. The testedKeys count then falls short and the profile stays invalid. For the top level I'll fall back to an empty dictionary. That keeps the rest of the lookup code unchanged, and every key simply misses. For the nested object, a null check before TryGetValue is enough. I'll update both comments so they describe this behaviour instead of the old assumption.

The invalid-profile theory should gain two cases: a truncated document cut off inside InvestorData, and a complete document where InvestorData is the number 1. Alongside this, Stats.GetHashCode should use the same six values as equality, so a test that finds equal stats in a HashSet can pin that down.